Authorization checks across the Studio web UI pass bare numbers such as 10, 30 and 50 as the required rights level. Readers have to rely on comments to know what each number means, and mistakes are easy to make. The checks should name the level they require (read, write, administration) so the intent is plain and consistent everywhere.

Right now this control calls HasAuthorization("System.All", 10) when it fills the form on the first non-postback request. SaveButton_Click calls CheckAuthorization("System.All", 30) before it runs the repository transaction. The comments say "level 10" and "level 30", but the numbers tell the reader nothing on their own. The same literals are repeated in many controls: 10 for viewing or downloading, 30 for saving, creating and deleting, and 50 for creating system authorizations, qualifications and party administration. I want to replace them with the named members AuthorizationLevel.Read, Write and Administration. I am not adding new string constants or per-page helpers, because one shared enum-like type keeps every call site consistent.

The mapping must keep behaviour unchanged. Read has to mean 10, Write 30 and Administration 50, and HasAuthorization and CheckAuthorization have to accept the named type, either through an overload or through conversion. Both points still need a check. One file probably needs a using for RaltaDor.IceNet.Core.Database. The comments here still mention levels 10 and 30, which stays accurate only if those values hold. A test should pin down that each named level grants and denies access exactly as the old numbers did.